On a machine whose culture writes decimals with a comma, such as German, the game misbehaves in two places. A music sequence pause entry like "1.5" is not read as one and a half seconds, so the music waits the wrong length. The distance in the end-of-run "fgce" change event is written with a comma, so it falls apart into extra fields once the event is serialized. An unlooped music chain should also let its last clip play to the end rather than stop. The aim is correct music timing and analytics data in every locale.

Two spots use the current culture. `MusicChain` turns a sequence entry that contains "." into `timerOffset` with `System.Convert.ToSingle` and no format provider. `GameController` builds the "fgce" event from `player.DistanceTraveled.ToString()` with no culture either. Under de-DE the period is probably read as a group separator, so "1.5" comes out as something other than 1.5 and the pause runs far too long. The distance gets a decimal comma, and change events appear to be stored and parsed as comma-separated text. That comma splits one field into two, so the coins and cars-destroyed fields that follow no longer line up.

The fix is to pass `CultureInfo.InvariantCulture` at both spots. I prefer that to swapping the "." in the sequence string, or to formatting the distance with a fixed pattern. Sequence strings are authored with periods whatever the player's locale, and the receiving side should always see one stable decimal form. The other "fgce" fields are integers, so they can stay as they are. The `MusicChain` check for "." stays, so the rule that decides between a pause and a clip index does not change.

`MusicChain` has a second fault on the same path. When an unlooped sequence runs out, it calls `audio.Stop()`. I think that can cut off the last clip while it is still playing. Setting `enabled = false` instead stops the chain from advancing, and the final clip still plays out.

The tests should run under a comma-decimal culture and restore the original culture in a `finally`, so no other test inherits it. For the music, I set up a chain of two short clips with the main sequence "0,1.5,1", no intro and `doesSequenceLoop` false. After some frames the source should still be playing, which shows the pause was read as a small number. After more frames, exactly two "Music" sounds should have been taken: both clips played, with no restart or stray extra play. For the distance, I move the player to a fractional z, kill it and wait for game over. Then I check that the last "fgce" event keeps the same args after a round trip through `ToCSV` and the `ChangeEvent` parser. Its distance field, read back with the invariant culture, should equal `DistanceTraveled`.

Other changes land with this. `StormApi` now sets up its queue in `Awake` rather than in a private constructor, and it saves the change events to disk once a send completes. I want the persistence test to also queue an event that has only a type, "x", and to check that it comes back third, with ids 1, 2 and 3. The fuel test should first drive into a traffic car at the player's position and assert that one life is lost, so the part about lives keeping the car alive is really exercised.